The form never notices when one of the video players shown in the docked panels becomes visible or hidden, for example when the window layout changes. The form needs to react to those visibility changes so that playback and panel state stay consistent with what is actually on screen.

In the constructor, the form builds `wnds` as a `KoWindow` over `tabVideoPage.Panel2` and the nine `AxKoDraw` panels, then sizes `hw_Players` and `bidu_hw_Players` from `wnds.KoWindows.Count`. `wnds.VideoSourPlayerlist` exposes `AForge.Controls.VideoSourcePlayer` instances, but no handler is attached to them. So when `KoWindow` shows or hides a player, the form learns nothing and cannot start, stop or update anything in response.

Right after `wnds` is created, I loop over `VideoSourPlayerlist` and attach one shared handler, `wnds_VideoSourPlayerlist_VisibleChanged`, to each player's `VisibleChanged`. One handler keeps this simpler than wiring each player by hand, and it can use `sender` to find the player. That handler method still needs to be written in this form class. I should check whether `VideoSourPlayerlist` is filled by the time the `KoWindow` constructor returns, because players added later would not be hooked. A test should switch layouts and confirm the handler runs for each player whose visibility actually changes.